The team copy picker has end-to-end test coverage only for a single pick that closes the list. Two behaviours players depend on go unchecked. When several section tabs are clicked in turn, only the last one should stay highlighted. When the team is larger than a copy allows, picking that copy should show a clear message saying the limit and send nothing. A regression in either would let the picker show the wrong section or silently send a bad request. I want the existing team test extended to check both, using the real client against the test server.

The team test opens the copy list through copyTittleBtn and picks copy 2010. It waits for the U2GS_TeamOp client message, checks the server log for m_operateType=6 m_operatedID=2010, and confirms the list closes. Then it goes on to the mate card and the leader change. Nothing checks the section tabs in panel/grid. Nothing checks the team-size limit either, and that branch is the one that should stop the request and talk to the player.

I will extend the same test rather than write a new one, because the team state (me plus one mate) is already set up there. I reopen the list and click section 8 and then section 10. I assert that tab 10's label reads "Dates". Looking across every UIToggle under the grid, exactly one should have value true, and it should be named "10". Checking the grid as a whole is what catches stale highlights; checking only that tab 10 is on would miss a tab 8 left lit. Next I pick 2008 with the two-player team. That should send a TeamOp with operated ID 2008 and leave no MessageBoxPanel open, so the happy path is pinned down before the failing one.

For the limit, I broadcast a GS2U_MyTeamInfo built from Team(Me) with a third member, player 72 "Pal". I wait until that member's Name label shows up, so I know the client has applied the new roster before I act. Then I reopen the list, select section 10 and click 2009. The expected message is "This copy takes at most 2 players." I wait on the MessageBoxPanel label rather than asserting at once, because the box may open a frame later. I dismiss it with the button so the following MateCard steps start from a clean screen.

I still need to confirm that the client reads copy 2009's limit of 2 from the same table the message uses. I also need to confirm that no TeamOp is sent in the failing case; asserting on the server log after a mark would tighten that. Since the team has changed size, the later leader-change steps may need a look too.